Several members of SaveManager have names that say nothing about what they hold or do. In the main menu, that includes the stored last-played world and the checks for turning on automatic sign-in to the game service. Anyone reading the Continue flow, the first-time world selection or the auto-connect logic has to guess what these calls mean, and the same names appear in other managers. I want these members to have descriptive names that say what they are, with no change at all to menu, save or connection behaviour, so the code can be maintained with confidence.

MainMenu reads an unclearly named SaveManager value in two places. In the Continue path, a nonzero value is treated as one-based, so LevelSelectionManager.Continue gets the value minus one, and zero falls back to Continue(0). On first opening of the selection, SetWorldIndex gets the value minus one, and only when it is nonzero. In OnPlayerConnected, an unclearly named boolean method is checked, and if it is false a second method is called. In context, these mean "has auto-connect" and "turn auto-connect on". AutoConnect calls the same boolean method to decide whether to subscribe OnPlayerConnectedOnStartup and call Connect at startup. The comments already describe the meaning, but the names don't, and that is the whole problem.

I'll rename the members on SaveManager itself and not add readable wrappers around the old ones. Wrappers would leave two names for one thing and keep the unclear ones alive. A rename touches every caller. CameraManager uses the same last-world value for scrolling, color index and music, and it also reads the per-world normal progress array. NextLevelManager reads the progress arrays and an ad-unlock check. GameManager uses the level-progress methods. All of these call sites have to move in step or the build breaks. I also need to check how SaveManager persists these fields. If any storage key or serialized name is derived from the member name, renaming it could make existing saves load as zero. The stored key has to stay fixed even though the member name changes.

Behaviour must stay identical. That covers the zero-means-none fallback, the int cast before subtracting one, and the order of the auto-connect check before enabling it. Tests should confirm the following. A saved value of 3 makes Continue and the first-time selection land on index 2. A value of 0 makes Continue use index 0 and leaves the world index untouched. After a first manual connection, auto-connect is reported as enabled, so AutoConnect connects on the next startup. An existing save file still loads the same last world and progress after the rename.